A REST handler file in PRIVITOR.RestHandlers does not build cleanly. Its bodies use folder-content, ACL, UI-state and search types whose short names either fail to resolve or clash between the BriviNor.Structs and MFilesAPI namespaces. Each short name needs to bind to the intended type so that the handler compiles.

This handler already pins several short names with using aliases at the top of the file: ObjectVersion, PropertyValue, TypedValue and Lookup all go to BriviNor.Structs. The code further down refers to more types by short name. FolderContentItems, NamedACL and FolderUIState are meant to be the BriviNor structs. SearchCondition, ObjectVersionPermissions, AccessControlList and ObjectVersionAndProperties are meant to be the MFilesAPI ones. Where both namespaces are imported, an unqualified name is probably ambiguous, and elsewhere it may not resolve at all.

Aliases are the least intrusive fix. They follow the pattern the file already uses, and sibling handlers are getting the same kind of aliases for SearchCondition, FolderUIState and ObjectVersionAndProperties. Fully qualifying every use would spread churn through the method bodies. The picks here are deliberate, so they need care. FolderUIState goes to the struct while a helper elsewhere returns MFilesAPI.FolderUIState, and ObjectVersionAndProperties goes to MFilesAPI here even though another handler aliases the BriviNor one. I still need to check each use site against the alias it now binds to. A clean build of the project is the real test, with a quick endpoint check to make sure each type resolves to the one the code expects.